The task property definitions for surface selection and network selection still use the older selection-style property type. The rest of the task serializers are moving to the shared property-type vocabulary from the Novapoint core. These two inputs should be classified as ordinary input queries so they are treated consistently with the other tasks' input properties.

In this serializer, m_SurfaceSelection and m_NetworkSelection are declared with TaskPropertyType.Selection, and both are marked isSystemProperty: true. The other task serializers are being moved to the property-type set from Cyvovo.Novapoint.Core. There, selection-like inputs become NormalInputQuery, result outputs become ResultQuery, and text-like values become String. If this file keeps Selection, it stays out of step, and it may stop compiling once the old members go away.

I'll add the Cyvovo.Novapoint.Core using and change both definitions to NormalInputQuery. Their tags, captions, descriptions and system-property flag stay as they are, because only the classification should change. Both properties are inputs, a source surface and a network to modify, so ResultQuery would be wrong. Persisted tasks are probably keyed by "SURFACE_SELECTION" and "NETWORK_SELECTION", so those tags have to stay exactly the same. A test should check that both definitions report NormalInputQuery, keep their tags and remain system properties. Whether the other properties in this file need remapping still needs a look.